The shared effect object carries its images in fields with opaque names: xc for the input image, xe for the output image, and xd and xf for the input and output masks. Every effect class reads and writes these fields, and the names say nothing about their role. That makes the code hard to follow and easy to misuse. The fields need descriptive names so each effect's data flow reads clearly.

This effect locks the bitmap in effect.xc as its source, builds a selection mask, and clones xc into effect.xe as the working output. If any step fails, it disposes xe and sets it back to null so callers never see a partial image. Other effects follow the same convention, and a resize-style effect also reads a mask from xd and writes a resized mask into xf. The two-letter names hide which field is input and which is output. I'm renaming them on the effect object to sourceImage, destinationImage, sourceMask and destinationMask. A comment or wrapper would leave the cryptic names in every call site, so renaming is the better fix.

Since this is a pure rename, the behaviour must not change. This method still clones the source, locks it with Bits3To6, and clears destinationImage on failure. I'm leaving xm alone for now; its role is less clear, and some comments still name it. Every effect class that touches these fields must change together, including comments that mention xe. Because the fields are probably accessed directly, the compiler should catch any missed site. A test should show that a successful run leaves destinationImage set and sourceImage unchanged, and that a failure leaves destinationImage null.